The refund detail repository, like the other entity repositories, is still built on a connection factory and carries a stored factory field it never uses. Every repository should be built from the database factory and expose an interface based on the shared generic repository contract, so all repositories register and behave the same way.

Today RefundDetailRepository derives from RepositoryBase<RefundDetail> and takes an IConnectionFactory. It hands that to the base constructor and also keeps a private _connectionFactory copy that nothing in the class reads. The class adds no refund-specific behaviour; all data access comes from the base. The sibling repositories for orders, employees, customers, reports and messages follow the same pattern, and the move is away from the connection factory toward IDatabaseFactory and the generic IRepository<T> from Valmetor.Core.Data.

I am changing the constructor to take IDatabaseFactory and pass it to the base, and dropping the redundant field. IRefundDetailRepository becomes an empty interface extending IRepository<RefundDetail>, declared next to the class. It should stay empty rather than repeat base members. Where the interface was declared before and whether that declaration must go still need a look, along with the DI registrations and any direct constructions. A test should resolve IRefundDetailRepository from the container and run a basic find or insert through it.